The workstation (loom) test pitches the camera down toward the ground with its own hand-written rotation math, then undoes it with an opposite relative turn. That logic is duplicated from the GUI panel tests and may not put the view back exactly as it was. The test should aim the view the same way the other tests do and restore the original pitch reliably.

Right now the test reads the active camera's eulerAngles.x, converts it to a signed angle with Mathf.DeltaAngle, and subtracts 28 to get a turn amount. It feeds that turn into activeCamera.Rotate as the y component, the way the mouse's y movement pitches the view. In the finally block it rotates by -turn to undo it. That restore is relative. If Rotate clamps the pitch, or anything else moves the camera during the test, the opposite turn probably will not land on the starting angle, and later tests inherit a tilted view. The same pitching logic already lives in Game.Tests.Gui.GuiPanelTests.Look, so this copy is redundant.

I call Look(28) to aim at the ground ahead of the player and keep its return value as the previous pitch. In finally I call Look with that pitch, which restores an absolute angle instead of replaying a delta. I still need to confirm that Look really returns the earlier pitch in the form it accepts back, and that it is reachable from here. A test should pin down that the camera's pitch after the workstation test matches its pitch before, even when the test fails partway.